The balka form's class-level state is crammed into a few multi-name declaration lines that mix unrelated strings, singles and doubles. That makes it hard to tell which fields belong together or where each is used. Each field should be declared where its purpose is clear, and behaviour must not change.

Right now the top of the partial class balka declares dozens of fields in packed lines using VB6 type suffixes: $ for String, ! for Single, # for Double. Examples are skskw1$, sqsw$, jkskw!, jkskw1!, qswh0#, s80$ and qrkv#. These fields plainly serve different calculations: the transition values qsw2_trans and qtrans, the support values qpril and qpril45, the r-values such as qrdv and qrkn, and the ssvaya strings. Yet they all sit together. The doc comment right below still talks about jkskw1 and jkskw, so those names must stay reachable.

My plan is to keep one representative per line here and declare the rest in other parts of the partial class, next to the code that uses them. I have to check that every name I take out here is declared exactly once elsewhere, with the same suffix type. Dropping one would break the build under Option Explicit, and declaring one twice would cause a duplicate-member error. A change of type, such as Single to Double, would quietly change rounding. This must be a pure refactor: a test should compute a known beam case before and after and get identical text output.